The permission level mappings dialog, when opened for a Box import, saves its mappings under the source site URL combined with the destination site URL. The Box import screen looks its mappings up by the Box account it signs in as, so mappings saved from this dialog are not found there. Mappings saved for a Box import should be stored under the same key the Box import screen reads.

Right now, when the dialog saves, the key it builds depends on IsFromImport. For a file import it is the migration module joined to the destination site URL. In every other case it is _srcContentFactory.Connection.SiteUrl joined to the destination site URL. A Box source has no meaningful SharePoint source URL, and the Box import screen keys its mappings by the Box login. So the two sides never share a key. I'll give the dialog a settable BoxLoginUserName. When it isn't empty, the key becomes that name joined to the destination site URL. I'm adding a property instead of reusing IsFromImport because the file-import key, built from the module, would mix up mappings from different Box accounts.

IsFromImport still takes precedence, and when BoxLoginUserName is null or empty the old source-to-destination key is built exactly as before. Whoever opens the dialog for a Box import has to set the property, and that call site probably still needs updating. A test should check three things. It should confirm the saved key for each of the three branches. It should confirm an empty name falls back to the site-URL key. And it should confirm the Box import screen reads back what the dialog saved.